This Edit control file imports several namespaces it probably no longer uses, including two DataAccess namespaces, the Enum and Event namespaces, EzReports, Patient and the print utilities. Its using list should name only what the code needs, so its real dependencies are clear and namespace moves elsewhere don't break it.

The file pulls in cyviRix.Prm.BusinessObject.DataAccess, cyviRix.FrameworkBO.DataAccess, cyviRix.Prm.Client.Enum, the UI Event namespace, EzReports, Patient and Utilities.Print. As far as I can tell, nothing in the body refers to them any more. I keep System.IO, Neo.Core, Neo.Framework, the BusinessObject, Client.Data, BaseControls, PrmGeneralControls and FrameworkBO.Util imports. Neighbouring files are getting the same trim, so I'm doing this one alongside them rather than leaving a stray dependency on the DataAccess layers.

The main risk is extension methods or same-named types that these namespaces bring in without being obvious. Dropping one could break the build or, worse, make a call bind to a different overload. So I rely on the compiler rather than on my reading. After the cleanup, the project has to build with no new warnings, and the control has to behave exactly as before. There is no logic change to test beyond a clean build and a quick check that the control still opens and works.